A stored user credential's Token currently comes back from the credential store in encrypted form, so callers must decrypt it themselves. Loading a credential should return the plain token in memory, while the credential file on disk still never holds the token in clear text.

Right now CredentialItem.Token holds the ciphertext. Saving the current user puts Service.Encrypt(Service.user_token) into item.Token, and ApplyToService decrypts it back with Service.Decrypt. Anyone calling LoadUserCredential gets an encrypted string. The test even asserts NotEqual against "token-1", which records this awkward contract. I want encryption done only at the serialization boundary. So Token becomes a plain field marked JsonIgnore, and a private TokenEncrypted property carries the JsonProperty("Token") name. It encrypts on get and decrypts on set, which keeps the existing file format. The save path and ApplyToService then use the plain value directly.

There are two edge cases. An empty token stays an empty string both ways. A null result from Decrypt falls back to "" so a corrupted entry does not throw. The test should pin down both sides: LoadUserCredential returns "token-1", and the text of CredentialStore.FilePath does not contain "token-1".